The battle result screen does a lot of work after a fight: level-ups with their stat growth and artifact effects, revives, checksum-based cheat detection, the penalties of the loot and death modes, and collecting, selling or disassembling loot. It also banks ore and loot when the player leaves, handles pause and the tutorial, and covers the full-inventory case. Almost none of this is exercised by tests today, so regressions slip through unnoticed. The wanted outcome is end-to-end coverage of each of these paths, and confirmation that a normal battle never flags the player as cheating.

Right now this test class has a helper, EndBattle, that fakes the end of a fight. It sets Main.lastBattleTime to 40, calls Main.IndicateBattleOver, and builds each dwarf's stats in the form TeamManager reports them before opening the result scene. One existing test walks through the hint text and checks the damage-dealt line. That leaves almost the whole result scene untested. The ore bonus on level-up, the Phoenix Feather, Arkenstone growth, the cheat checksum, the mode penalties, and the loot buttons could all break without any test failing.

I'll build on EndBattle so each test stays a short scenario. Several tests call it twice in one session, for example to sell and then fight again, or to take a retreat followed by a troll raid. Ore gained from disassembly in one battle would then leak into the next. So the helper should clear the pending ore loot before each battle, which keeps exact assertions such as the "x" count on the MythrilEpic label reliable. I'll also add a check to the existing walkthrough that cheatDetected stays false. The checksum test only means something if the ordinary path is shown to be clean.

For Gold Ore, the payout has to be checked per level passed, not as a flat amount. I'll give the dwarf 9 experience and read levelUps from Main.battleStats. The expected ore gold is then the sum of each level from the old level up to the new level minus one, times lvlUpGoldPerLvl. Added to the orcs' bounty, that must equal GetGoldIncreaseFromBattle. Stamina growth should rise by exactly levelUps, and the LevelUpEffect should be visible. For the feather, the dwarf that falls should be revived, left with 2 uses, shown with a green body and listed with the feather sprite. Its Arkenstone must stay at 0 while a survivor's Arkenstone gains 1 in its first main attribute. For cheating, I'll set a dwarf's level directly so its checksum no longer matches, and expect the flag to be raised.

The mode rules need their own tests because they change the run itself. In loot mode, a wipe at level 14 should bring the run back to level 4 with two dwarfs in the EventScene. The fallen dwarf's tooltip should show "fallen (2:05)" and "Slain by an orc axe", with a red body. In death mode, a fallen dwarf leaves Main.playerDwarfs. A later wipe should show a "gems in total" hint, and pressing RightArrow should lead to the TitleScene.

For loot handling, I want to cover several outcomes. The rarity frame should show, the tooltip should work on hover, and clicking should collect the rare item and show the remaining epic item's value in LootText. Disassemble All should turn the rest into epic ore, but only once the forge hall is unlocked. Sell All should pay Main.GetLootValue and then read "value: 0". Both buttons should hide when there is no loot. A loss should be labelled "battle retreat", and a paid RaidTroll should add a Potion of Traits. With a full inventory, filled to MainManager.maxInventorySpace, collecting should send the item to storage with its info message.

Leaving also needs coverage. Exiting should bank pending ore into mythrilAmount and persist the collected items, the gold and level 2, which I can confirm by restarting on the same data directory. Escape pressed twice should open the PauseScene only once, and OkButton should leave the screen. In the tutorial at step 7, OkButton should only dismiss the panel. Collecting an item should then end the guide, leaving showTutorial set to "off". Wherever it makes sense, I'll also assert that Runtime.Exceptions is empty.